Blocks never spawn on the rightmost column or the top row of the board. The spawn code seems to assume that the random pick can land on the upper bounds, but it never does. The outer cells stay empty at the start, which leaves the board lopsided. Blocks should be able to spawn on any cell from the lower bound to the upper bound on both axes, ends included.

When no saved layout is flagged, Block picks its position with Random.Range(manager.boundryXN, manager.boundryXP), and does the same for y. When the position matches another cube's exactly, it rerolls with the same calls and retries recursively. The comment says the float overload includes both ends, but the bounds are ints. The int overload excludes the max, so boundryXP and boundryYP can never come up. I could cast the bounds to float, but then positions would no longer be whole numbers. That would break the exact Vector3 equality check against other cubes and push blocks off the grid. Adding 1 to each max keeps the int overload and makes the range inclusive. The comment needs rewriting to match.

Both the first pick and the reroll inside the collision scan need the fix. If only one is fixed, rerolled blocks would still skip the far column and row. CubePlayer places its cubes with the same pattern and needs the same +1. A test should place many blocks and check three things: every position is a whole number within the bounds, the top and right edges do get used, and no two cubes share a cell.